The unit textbox with a modal list of values has two problems. The handler that trims the unit from the text after an item is picked (so "12mm" becomes "12") stays registered for good. That keeps unloaded controls alive, and it must still work when a control is unloaded and loaded again. Also, calling UpdateXmlModalValues drops the modal values that were already stored instead of adding to them.

Today the setup code registers an anonymous lambda through `dpd.AddValueChanged(this, ...)` on the Text property descriptor and never removes it. A DependencyPropertyDescriptor value-changed subscription is held strongly by the descriptor, so the control is probably kept alive for the life of the app. Because the lambda is anonymous, there is nothing to unsubscribe with. I'll store it in a `_modalTextHandler` field of type EventHandler and remove it in an `Unloaded` handler. Unloaded can fire when a control is only detached, for example on a tab switch, and then it comes back. So the code that sets `cmbUnits.ItemsSource`, which probably runs on load, has to subscribe again when `_modalTextHandler` is set. It first calls RemoveValueChanged and then AddValueChanged, so a first load that already has the handler attached never ends up with it twice. The null check leaves controls that never built a modal list alone.

Separately, `UpdateXmlModalValues` starts from an empty string. The check "if the value / unit are already there - don't add" only makes sense if the method starts from the existing `XmlModalValues`, so I'll seed it from there. Tests should check three things. Updating keeps the earlier entries and does not duplicate one that is already present. After an unload and reload, picking "12"/"mm" still leaves Text as "12". After reloads the handler runs only once per change.